When management operations are shifted so the first operation lands in year 1, an operation dated 29 February crashes the conversion whenever the shifted year is not a leap year. The same happens when dates are formatted as zero-based strings. Such dates should map to 28 February, so files containing leap days convert instead of failing.

Right now the shifted date is built by hand. The code subtracts `ietMan.man.man_data[0].date.Year - 1` from the year, keeps the month and day, and passes them to the DateTime constructor. For 29 February, a non-leap target year makes that constructor throw. The comment already admits this. Another option is to check `DateTime.IsLeapYear` and clamp the day. `man_datum.date.AddYears(1 - firstYear)` gives the same year offset and already moves an invalid 29 February to the 28th. It is shorter and matches the new comment. The r2/stir and other-model branches that follow work on `dr` and should not need changes.

The helper `dateToZeroBasedString` builds the date the same way from `minDate`, so it gets the same fix. A test should cover the 2004-02-29 with minDate in 2003 case and expect 28 February rather than an exception. It should also check that an ordinary date such as 2017-04-10 with a 2015 start still becomes 0003-04-10, and that a leap day landing on a leap shifted year stays the 29th.